The bar's updateDisplay method is cluttered with casts that do nothing. They make the fill arithmetic harder to read than it needs to be. The bar should keep exactly the same height and position, including the truncation to whole pixels, but the code should read plainly.

Right now lScale casts both Value and Maximum to float before dividing. Casting Value alone is enough: the other operand is then promoted, and the division is done in floating point either way. This holds as long as Maximum is an integer type, which it probably is; I should check its declaration. The height line casts to int to drop the fraction, which is what the comment describes, and then casts back to float. That second cast is redundant, because an int assigned to the float Height converts implicitly.

I am keeping the int cast itself, since whole-pixel truncation is intended. Nothing else changes. A Maximum of zero still gives a float division, as before. Position.Y is still derived from Height. A test should pin the comment's example: with iMaxHeight 100, Value 3 and Maximum 10, Height is 30 and Y is iBaseY minus 30. It should also check that a fractional product is truncated, not rounded.